Closing or hiding a screen by its ID can crash when no screens are open. When nothing is on the navigation stack, the current screen reports as the hub screen. Passing the hub's ID to the close-if-active, close-if-head, hide-if-visible or close-if-visible helpers then throws InvalidOperationException. These helpers should do nothing when nothing is open, so callers can use them without checking first.

Each of CloseIfActive, CloseIfHead, HideIfVisible and CloseIfVisible first compares a lookup with the given ViewId. The lookups are GetCurrentScreen, GetLatestScreen and GetActiveScreen. On a match, each helper pops screenStack and historyStack. The existing comment in CloseIfActive already says GetCurrentScreen reads as screenHub on an empty stack. That means asking to close screenHub with nothing open matches and then calls Pop on an empty Stack, which throws. GetLatestScreen and GetActiveScreen probably fall back the same way, which would explain why the other three helpers have the same problem. I still need to confirm that by checking those getters.

I'll guard each helper with screenStack.Count > 0 before the comparison. Because && short-circuits, the lookup and the pops are skipped entirely when the stack is empty. Changing the getters to return a sentinel on an empty stack would be the other option, but other callers probably rely on the hub fallback for display, so I'm keeping the fix at the pop sites. I'll also update the comment in CloseIfActive so it describes why the guard is there. The guard only checks screenStack, while historyStack is popped too. I'm assuming the two stacks stay the same depth, and that is worth confirming.

Tests should cover two cases. With an empty stack, each helper called with screenHub should leave both stacks unchanged and not throw. With a matching screen pushed, each helper should still pop both stacks.